The List and Detail panels of a Work With Devices pattern show no attribute of their own, yet their data providers still get a generated source that names their structured data type. Such a panel should get no structure and a data provider with an empty source.

Right now the template, when asked for a DataProviderSourcePart, always calls DataProviderSource with the element's SDT name from ObjectNames.Sdt and its Attributes list, even when that list is empty. For a panel whose attributes all live inside its grids or sections, such as the List and Detail, that probably yields a source that builds a structure with nothing in it. Guarding the source branch on Attributes(element).Count > 0 and falling through to string.Empty is the smallest fix. I also update the summary so the empty case is documented.

The SDTStructurePart branch still calls DefineStructure unconditionally, so I need to check whether the build process or DefineStructure itself already skips making an SDT for an empty panel. If it does not, that needs its own fix. The test should assert that no SDT exists for the List and Detail and that their data providers' sources are empty strings.